When a photo gets a warmer colour temperature and also the black-and-white filter, the exported result is not reliably grey. The filter's adjustments should build on the warmed pixels and keep them, so the photo comes out grey. Sharpening should also do nothing when its amount is zero, and should not be applied more than once. This matters because the order PDF is what gets printed, and combining corrections is normal use. The composition test should cover a second correction on the same photo, checked in the exported PDF.

In `MagickImageModifier`, only some adjustments call `EnsureImage()` before they touch `az`. The sharpen method does, but `Brightness`, `Contrast`, `Gamma`, `Highlights`, `Rgb`, `Saturation`, `SepiaToneLevel` and `Shadows` go straight to `az`. The comment on `Saturation` says -100 is how grayscale is produced, so the black-and-white filter probably relies on these calls. When they follow a step such as temperature, they probably act on an image that is not the prepared, warmed one, and the result is not grey. The sharpen method has a second problem: it calls `az.Sharpen(mapped, mapped2)` unconditionally and then again inside `if (percentage > 0)`. A zero value still sharpens, and any positive value sharpens twice.

My fix is to call `EnsureImage()` at the top of every adjustment, as sharpen already does, and to drop the unconditional sharpen call so only the guarded one is left. I could instead make the caller prepare the image once before running a filter's steps. But each method would then still depend on what happened before it, and that dependence is the fault here. Having each method make sure of its own image is local and matches the existing pattern. I still need to check that `EnsureImage()` does nothing when the image is already in place, so that calling it at every step keeps earlier work, including the warmth.

The existing flop test in `CompositionTest` does the modify, wait, export and read-back in one straight run. I am moving that into a local function, `LeftOfThePhoto`, which takes an action on `FlexyImageCorrection`. It applies the action through `ModifyFlexyImage` for the stored `imageId`, waits, exports at 96, finds the first DeviceRGB picture in the PDF, inflates it, and returns the three bytes at half height and a quarter of the width. The flop assertion stays as it is. A second call then sets `Temperature` to 50 and `FilterId` to "BlackAndWhite" in one go.

The wait is the subtle part. Today it waits until every file name contains "-F-". Once the flop has rendered, that is already true, so a second correction would pass the wait at once and the export would read stale files. The wait needs to require "-F-" followed by `photo.Correction.Hash()`, so it only passes once the files match the current correction. I should confirm that the file naming really includes that hash. Another assumption is that the correction object is carried over between calls, so the flop stays set during the second call. That seems fine, since grey does not depend on which side is sampled.

The new assertion should check that the sampled pixel is grey: red and green each within 8 of blue. A warm tint that survived the filter, or a filter that was skipped, would both fail this. The messages print the bytes in hex, so a failure shows the actual colour. I am not adding a test for the sharpen fix here. It would need a pixel check at an edge, which this red/blue fixture does not give reliably.